The table byte-order swapper fails on any table file whose last record has no trailing CR LF: it reads past the end of the data instead of writing the converted table. Hand-edited tables often lack that final line break. Such files should convert just like fully terminated ones, with every byte kept.

Today the tool reads the whole input into `byteArray` and walks it record by record. It swaps the four hex characters at `position`, steps four bytes forward, and scans until it finds the 0x0d/0x0a line break. The loop's += 2 then moves past the CR LF. That scan has no bound. When the final record ends without a break, it indexes `byteArray[position+1]` past the end and throws. The reader is also never closed, so I close it right after the read.

I bound the scan with `position + 1 < byteArray.Length`, so it stops on the last byte when no break follows. After the += 2, `position` can then point beyond the array. So the write-out loop also needs an `i < byteArray.Length` guard. The outer loop probably stops on its own once `position` is past the data, but that still needs a look. A test should pin both cases: a terminated table and one like "0100=H\r\n0102=i", expecting "0001=H\r\n0201=i", with the final character kept.